The COM-visible bridge class has small style noise: its ClassInterface attribute uses a named argument that adds nothing, and the RMT generation wrapper keeps a temporary variable only to return it. Tidy both so the code reads cleanly, with no change in behavior or COM exposure.

The KNmRdeic class carries a ClassInterface attribute with the positional value passed through the named form classInterfaceType:. That compiles to the same metadata as passing ClassInterfaceType.AutoDual directly, so the label is redundant. I'll write it positionally, the way the other attributes on the class are written. The Guid, ProgId and ComVisible values stay as they are, so registration and the dual interface that COM clients see do not change.

In the method that calls com.GenerarRMT, the code casts pDataIN to object[], stores the int result in retorno, and returns it on the next line. I'll return the call result directly. The cast still happens inside the try, so a bad cast or a FaultException still reaches the same catch blocks. This is pure refactoring with no new paths, so no new test is needed. An existing check that the wrapper returns GenerarRMT's value and maps faults the same way would still cover it.